The managed wrapper for plan drawing elements in the structure namespace only lets callers set a timestamp. It exposes none of the element's other data. Code working with elements on a reference line cannot read or change their chainage range, their left and right sector boundaries, the survey date, the surveyor, the comment, or the DCM feature ID. It also has no way to ask what a sector boundary looks like from the other end of the tunnel, and no way to release the wrapper without freeing an element that the reference line still owns. This data should be reachable from managed code, with the same behaviour the native element already has.

Right now the wrapper class has a few virtual members, among them a no-op SetTimestamp(DateTime). It reaches the native object through GetBasePlanDrawingElement(), which returns a pointer. Everything the native CBasePlanDrawingElement knows about its extent along the alignment and its metadata stays locked behind that pointer. Callers working on a reference line need that data, so the wrapper has to pass it through.

I'll give each native accessor a thin forwarding method: From/To chainage, left/right sector boundary, the date-time set, survey and comment strings, and the DCM feature ID. Each one calls GetBasePlanDrawingElement() and forwards to the matching native method. I'm marking them virtual unsafe to match SetTimestamp's virtual style, so a derived wrapper can override them if it keeps its own state. I'm not copying any values into managed fields, because the native element stays the single source of truth and a cached copy would drift from it. For the date, the native element probably tracks whether a date exists at all, so I expose HasDateTime and ClearDateTime. The alternative would be a sentinel DateTime, which would be ambiguous.

Sector boundaries get some extra logic. Seen from the opposite portal, left and right swap, and each code also has to be inverted. The conversion already lives as a static on CBasePlanDrawingElement, so CalculateInverseSectorBoundary simply delegates to it rather than writing the table a second time. GetInverseLeftSectorBoundary then inverts the right boundary, and GetInverseRightSectorBoundary inverts the left one. These inverse methods are not virtual. They are built on top of the virtual getters, so an override of GetLeft/GetRightSectorBoundary automatically flows through them.

Ownership also needs a rule. The element belongs to its reference line, and the line frees it. WDispose should therefore do nothing, because the wrapper only drops its reference. If it deleted the native object, the line would later free it a second time. Derived wrappers that really do own their object can override it. Separately, someone should check that the native getters return managed strings and DateTime directly, as these signatures assume. If they don't, conversion code belongs in the native layer, not here. GetBasePlanDrawingElement() returning null would crash every one of these methods. I'm assuming callers only build the wrapper around a live element, but that assumption should be checked. Other wrappers or callers that currently reach through the raw pointer for this data can switch to these methods.

For tests, a round trip through each setter and getter against a real native element, for chainages, sector codes, strings and the DCM ID. For the date: after SetDateTime, HasDateTime is true and GetDateTime returns the same value, and after ClearDateTime, HasDateTime is false. The inverse boundary tests should set distinct left and right codes and assert that the inverse left equals the static inversion of the right code and vice versa. Applying CalculateInverseSectorBoundary twice probably gives back the original code, which would make a worthwhile property test. Finally, calling WDispose followed by disposing the reference line must not double-free.